Several engine tests repeat the same setup and teardown by hand. Some write a temporary text file under Resources and delete it in a finally block. Others switch the current culture to one that writes a decimal comma and restore it afterwards. Each copy can drift or leak state into later tests. The test bodies should keep their behaviour but drop this repeated scaffolding.

Today the ambush/sawmill/gas-station CRLF test builds a path from Host.resourcesPath, writes "Thug/HitGuy\r\nThug/Ubot\r\n", runs its Enter/Clear steps in a try, and deletes the file in finally. The arena wave test does the same with CrlfWave.txt. The two decimal-comma tests each clone InvariantCulture, set the decimal separator to "," and the group separator to ".", swap CurrentCulture, and restore it in finally. The copies already differ slightly in naming and ordering, and a later copy could easily forget the restore or the delete.

I'm putting two protected static helpers on the EngineTest base class, which every one of these test classes already derives from. Each takes an Action body and keeps the try/finally, so cleanup still happens when an assertion throws. Here the local Clear function stays outside the lambda. The body captures it, and its asserts behave as before. None of these tests change what they check, so the evidence should be that they still pass and that no Settings file is left behind.